The converter that turns model nodes into generic `Element` trees reads each node's type name through an accessor called `dfg()`. That name says nothing about what it returns. Other parts of the same converter use `GetElementName()` for the same job, and model classes elsewhere already call `GetNode()`. Anyone reading a `ToElement` overload has to guess where `TypeName` comes from. I want every overload, and the doc comments that describe them, to use one readable name for "the underlying XML node". The converter's output must not change.

Every `ToElement` overload here follows the same pattern. It creates a new `Element` and sets `TypeName` from `source.dfg().LocalName`. Each scalar member then goes through `FormatDisplayText` into `Attributes`, and each collection goes through `ToElementList` into `Elements`. This holds for the flow, task, sub-process, gateway, process, definitions, lane, documentation and report-summary types. `EmptyElement` stops after setting `TypeName`. The class summary also names `dfg()`, so the unclear name appears in both the code and the prose.

There is no behavioural fault to fix. The problem is readability and consistency. Because `.LocalName` is read from the result, `dfg()` is probably the accessor for the node's underlying `XmlNode`. The name hides that. Another partial file of `ElementConverter` reaches the same value through `GetElementName()`. `DataStoreModel2` already calls `this.GetNode()` when it hands the node to `XmlHelper`. So the same concept currently has three names across the converter and the models.

I am settling on `GetNode()` rather than `GetElementName()`. `GetNode()` is already in use. The value it returns is a node, which is why `LocalName` is taken from it. `GetElementName()` reads as if it returned a name, and then `.LocalName` on that name looks odd. I make the change across all the partial files of the converter at once, because a half-renamed converter would be worse than the current state. The renames that go with it elsewhere are `ivx()` to `GetCurrentNode()`, `ivs.avg()` to `Instance.GetNodeSpecs()`, and `edj` to `SetQualifiedAttribute`. They follow the same idea: replace names that say nothing with ones that say what the member does.

The edge cases stay where they are. A null argument still fails as soon as the overload calls the accessor on it. The comments in the list-building path and on the `PlainNode` overload say exactly that, so they have to name `GetNode()` now. Overload choice happens at compile time from the static argument type, and a rename cannot alter it. Only `LocalName` is kept, so nodes that differ only in namespace still collapse to the same `TypeName`. That is documented behaviour, and I am not touching it. The attribute and list keys, including the shared ids such as 521738653 and 521746918, keep the same values and the same order.

Several things still need a look. Every type passed to these overloads must actually expose `GetNode()`. That includes `SourceFlowElement`, `ReportSummary`, `EmptyElement`, `PlainNode` and the `*Model` types. Whether that comes from a shared base or from each class is something I need to confirm before building. Any other callers of `dfg()` or `GetElementName()` in the project must be updated too. Each old name should either be removed or kept only as a thin forwarder, so the inconsistency does not come back.

A test should pin down the unchanged output. For a representative node of each kind, `TypeName` should equal the underlying node's `LocalName` without namespace. The attribute names, their text values and the element-list keys should match what the converter produced before. `EmptyElement` should yield an element with a type name and nothing else. The documentation node should carry exactly one attribute. Passing null should still throw at the start of `ToElement`.